When a record is unpacked, each of the eight condition text fields (szCondition1TextID through szCondition8TextID) reads a length prefix from the data and checks it against the bytes left in the buffer. A corrupt prefix larger than int.MaxValue gets past that check. It then fails later or in a confusing way instead of returning TDR_ERR_SHORT_BUF_FOR_READ. Any declared length larger than what remains should be refused with that short-buffer error. The same fix is needed in the other generated record classes that use this pattern, so truncated or damaged resource data fails predictably.

Each szConditionNTextID_len is read from the stream. It is then compared as (int)szConditionNTextID_len > srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. The cast turns anything above int.MaxValue into a negative number, which is never greater than the remaining size, so the check passes for exactly the values it most needs to catch. One of the sibling classes already says this in a comment: a prefix above int.MaxValue goes negative and is not stopped by the first checks.

The cause is the cast, so I take it out and compare the raw value against getLeftSize(). C# handles a comparison between an unsigned and a signed int by widening both to long. A huge prefix then compares as huge and is rejected. I could instead add a separate "negative after cast" test, or convert getLeftSize() to uint. Both add a second place for the sign handling to go wrong, and converting the size would be wrong if getLeftSize() could ever be negative. Dropping the cast keeps one plain comparison. It also matches what I am doing at the same spot in every other class with this pattern: strLen, pkgLen, szName_Size, cstr_size, the _iCurPackLen pair, and the rest.

The capacity checks that come after this one still cast to int when comparing against the array length. Once the first check has passed, the value is at most getLeftSize(). That should fit in an int, so those later casts probably cannot wrap. I still want to confirm that each of those classes really runs the remaining-size check first. A value exactly equal to the remaining size still passes, as before. Zero is still left to the later minimum-length check.

A test should build a buffer whose prefix for one of the condition fields is 0xFFFFFFFF, and another whose prefix is int.MaxValue + 1. Both should make unpack return TDR_ERR_SHORT_BUF_FOR_READ without copying anything. A prefix equal to the bytes left and within the array capacity should still unpack normally. A prefix one larger than the bytes left should give the short-buffer error. I would repeat at least one field beyond the first, since all eight checks are written out separately.